Document sharing and document changes do not follow the rights we intend. A share with an expiry date keeps working after it expires, so the recipient still sees the document in lists and can open it. Any organization that knows a document's id can upload a new version, share it, archive it or revoke its shares. Evidence can be verified by anyone who has its id. An upload can name another organization's storage configuration and be written there. Only the owning organization, the client organization and the firm managing that client should be able to change a document or its shares. A share should grant viewing and downloading, and only until it expires. Storage configurations should stay with their own organization.

Right now every share check in the vault service is just "SharedWithOrgId matches or SharedWithUserId matches". That check appears in four places: the listing query for client users, the listing query for firm users, the access check in GetDocumentDetailsAsync, and the RESTRICTED_LEGAL check for client users. None of them look at ExpiresAt. Every share is therefore permanent, even though the share request already takes an expiry date. The fix is to add one more condition to each check: ExpiresAt is null or later than DateTime.UtcNow. All four places need the same wording. If the listing and the details check disagree, a user could see a document in the list and then fail to open it, or the other way round.

The operations that change data are worse off. UploadNewVersionAsync, ShareDocumentAsync, ArchiveDocumentAsync and RevokeShareAsync load the record by id and then act on it, so currentOrgId takes no part in the decision. I want one rule for who holds a document: the owning organization, the client organization, or a firm with an ACTIVE relationship to the client. ManagesClientAsync already answers the last part, so I'll write a small private helper that combines the three conditions and call it from all four methods. I'm deliberately not reusing the hasAccess expression from the details method, because it also counts shares. A share should let someone view and download, not re-share, archive or replace the document. Each method keeps its current failure result: the upload throws the same "Document not found." message, and the others return false. That way an outsider gets the same answer as for a document that doesn't exist.

RevokeShareAsync starts from a share, so it has to load the share's document first. I'll use FirstAsync on share.DocumentId, which assumes the document row is always present for an existing share. That is probably guaranteed by the foreign key, but it is worth checking. The archive path loads the document without a DeletedAt filter, and I'm leaving that filter as it is. ManagesClientAsync gets called with a possibly null ClientOrganizationId. A relationship's ToOrganizationId shouldn't match null, so that case simply fails over to the other two conditions.

VerifyEvidenceAsync loads TaskEvidence by id alone. I'll restrict it to evidence whose task belongs to a job with ControllingOrganizationId equal to currentOrgId. That walks Task.Step.Job inside the query, so the navigation properties need to translate to SQL. Probably they do, but I should confirm it.

For uploads, a caller-supplied StorageConfigId is currently honoured if the config is active, whatever organization owns it. I'll also require that the config's OrganizationId is the current org or is null, since null probably means a shared default. If the lookup fails, config stays null and the existing fallback takes over. That fallback is probably the org's own active config, so the upload still succeeds but goes to the uploader's storage and is not rejected. Separately, the storage config service should stop keeping credentials exactly as typed. That change belongs in the storage config service and doesn't affect the logic here.

The test should set up a firm with two onboarded clients and an unrelated firm as the outsider. The firm shares a document to client B with an expiry in the past. Then it should check that the outsider cannot share, upload a version, archive or revoke. It should also check that the document still has version 1, is not archived and still has one share. An outsider upload that names the firm's config must land on a different StorageConfigId. Client B must neither list nor open the document.